Looking up work order types by name with no parent should return only the top-level types with that name. It must not return same-named children of other types, and it must not come back empty. Callers rely on this to find root types, and nothing pins the behaviour down today.

`FindByNameAndParent` takes a parent that may be null, and a null parent should mean "root types only". I still need to check how the DAO builds that query. The likely failure is SQL null handling. A plain equality against a null parent matches nothing, so the result is empty. Or the parent condition may be skipped entirely, so children with the same name slip in. The lock query elsewhere has a similar null-comparison problem, which makes this suspicion reasonable.

Whatever the DAO fix turns out to be, it should be pinned by a test. In one session, the test creates a root type with a unique name and a child with the same name whose `Parent` is that root. Then it asserts that the lookup with a null parent returns exactly the root's id. Both sides are sorted before comparing, so row order does not matter.